The host form's public members have names that do not match what they hold, and that makes the timeline and object-editing code hard to follow. The field every view reads and writes as the current preview position is called UiScale. The preview dimensions are called PageWidth and PageHeight. The method that refreshes the display-object list is called RefreshSourceList. The flags on the change-point time dialog are called AllowOverwrite and AllowAdjustment, but they report what happened, not what is permitted. I want these members named for what they actually hold. Behaviour must not change at all, so that later work on the playhead and the preview is less error-prone.

The timeline view leans heavily on a float field on the host called UiScale. It copies it into timePosition on setup. It writes the clicked time into it after stopping the preview. It formats it with TimeSecondsToString as the default for the "enter time" prompt. It sets it to TimelineDispObjGetStart after selecting, shifting or editing a change point. Every one of these uses treats it as the playhead time, and playheadTimer_Tick on the host fills it from MainPreviewGetTime. The name suggests a display scale factor. A reader has to work out its meaning from the uses. Scale, Level, State, Priority, PageWidth and PageHeight beside it are equally vague, and by the surrounding code they appear to hold preview settings and size.

The flag dialog has the same problem. Configure resets AllowOverwrite and AllowAdjustment. The OK path then sets AllowAdjustment once the entered time differs from the current start. It sets AllowOverwrite only after the user accepts passing the previous or next change point. The caller here branches on those flags to decide between a full reset of selection and a refresh that recentres on the edited item. They are results, so I am naming them TimeChanged and ChangePointsOverwritten. Similarly RefreshSourceList refreshes the object list after DispObjRemove or DispObjRename, so it becomes RefreshObjectList.

I considered wrapping the old fields in properties with better names and keeping the old ones as aliases. That leaves two names for one value and invites drift, and everything here is inside one assembly. A straight rename is cleaner. It has to reach every consumer: this timeline code, the object editor panel, the flag dialog and the host itself. The host's CommitPending probably becomes TakePlayheadFromPreview, since it stops the timer and pulls the time from the preview. SetWindowPosition probably becomes SetPreviewSize. The object panel's own ShowRecord and RefreshChoices, and its parent view's ApplyWindowState and RefreshChildStates, should get matching names while I am there. Other files may reference these too and still need a look. The compiler will flag any I miss, except reflection or designer-serialized names, which I should grep for.

The edge cases are purely about keeping semantics. The click handler clamps clickTime to zmax before assigning it, and that clamp must stay as is. The ConstantTable lookups, such as 3940 and 3944 for the reset selection, keep their indices untouched. The new Scale on the host, which hides a base member, becomes PreviewFrameRate, so the `new` modifier goes away and nothing else should change.

No behaviour changes, so a build plus a manual pass should confirm it. Clicking the timeline moves the preview position. The time prompt defaults to the current playhead. Editing a change point past its neighbour still resets the selection, while a plain time change recentres on the edited item.